GlobalCallHandle in com.calranex.cti.client.implementation is essentially a stub today. Constructing it with a call manager ID and call ID keeps neither value. Every handle compares equal to every object, null included, and hashes to 0. toString returns null. Converting to and from the CCN global call ID form always yields null. Call tracking that keys on these handles, or converts them for the public API, cannot tell calls apart. I want a handle to hold both IDs, compare and hash by them, print them readably, and round-trip through the public CCNGlobalCallID type.

Right now the two-argument GlobalCallHandle constructor chains to this() and then drops both arguments, so callManagerID and callID stay zero. equals returns true unconditionally, even for null or unrelated types. hashCode is constant 0, and toString returns null. toCCNGlobalCallID returns null, and the static fromCCNGlobalCallID returns null for any input. Any map or set keyed on these handles collapses to one entry, and nothing survives a conversion. The fields already exist, so the root cause is simply that nothing writes them or reads them.

The fix starts in the constructor, which should assign both parameters after the this() call. Everything else builds on those values. equals should accept only another GlobalCallHandle whose callManagerID and callID both match. A pattern-matching type test rejects null and foreign types in one step. hashCode needs to agree with equals, so I'll combine the two ints as callManagerID * 31 + callID, in the usual Java style. For toString I'll produce "(callManagerID,callID)" with java.lang.StringBuffer, to stay with the Java-runtime types this class already uses through its java-style overrides.

The conversion methods currently refer to an implementation-package CCNGlobalCallID. The value callers actually exchange is probably the public com.calranex.cti.client.CCNGlobalCallID, so I'll retarget both signatures to that type. toCCNGlobalCallID builds one from the two fields. fromCCNGlobalCallID returns null for a null argument; otherwise it builds a handle from getCallManagerID() and getCallID(). This assumes the public type has a (callManagerID, callID) constructor and those two getters, and I still need to confirm that. I also need to check for anything that still references the implementation-package CCNGlobalCallID through these methods. Both methods are internal, so any callers sit inside this assembly and are easy to find. The summary comments that describe the old stub behaviour (always null, all handles equal, constant 0) are now wrong, so I'll rewrite or drop them.

On edge cases, zero is a legitimate ID, so I won't treat 0 specially anywhere. Negative IDs just flow through equals and hashCode unchanged. The hash can overflow for large callManagerID values, which is harmless in unchecked int arithmetic. equals tests the GlobalCallHandle type by pattern, which also accepts subclasses, and since no subclasses are expected that is fine. The no-argument constructor still leaves both fields at zero, and equality between such handles is consistent.

Tests should pin several things down. Two handles built from the same pair must be equal and share a hash. Handles that differ in only one ID must be unequal. equals(null) and equals of some other object must be false. toString of (3,7) should be "(3,7)". Finally, toCCNGlobalCallID followed by fromCCNGlobalCallID should give back an equal handle, and fromCCNGlobalCallID(null) should return null.